In distance mode, when characters are placed along a drawn stroke, the last point of the path never gets a character. A V drawn with "abcdefgh" loses its final "f", so the rendered text and the saved file stop short of where the stroke ends. The stroke's end point should receive a character like every other point.

The placement loop in TextMaker advances idx through allPoints, building a rectangle at each point until it finds one that doesn't intersect anything already placed. After the loop it breaks whenever idx >= allPoints.Length. The trouble is that idx is incremented right after each rectangle is built, so when the last point gives a free rectangle, idx is already past the end. The check then bails out before that rectangle is added, and the end of the stroke gets nothing. Checking the bound on idx asks the wrong question. What matters is whether the current rec still collides with a placed key. So I'll break only when rec intersects something in ret. That way the final, non-colliding rectangle is kept, and running out of points while still colliding still stops the loop.

Edge cases: a single point with one character should give just "a". Two points 42 apart at size 20 should give "a　　b". I'll pin both down in a new unit test. The form tests for the V drawing in both the timer and the file-output paths expect the old truncated text. Their expected strings need to change to include the trailing "f" on the first row.